The title-screen table for per-image sizes and the rainbow color table are declared but never filled in, so anything reading them finds no data. The title and logo sequence needs real values here, so that images are drawn at their normal and large sizes and the rainbow effect cycles through actual colors.

In gameSystem, the block headed "title, logo, clouds (data not set)" declares several arrays with no initializer. Two of them, image_file_size and rainbow_col_tbl, are what I need now. As plain field declarations they stay null. Any indexing or Length check on them would fail or give nothing. Neighbouring tables such as title_bg_spd_tbl and title_bg_y_tbl already carry inline literals. I follow that same style instead of filling the arrays in a constructor, so the data sits next to its comment.

image_file_size is described as {normal, large} per image, so its length has to stay even. I give it three pairs: 150/150 twice and 200/200 once. rainbow_col_tbl gets eight 0xRRGGBB values running from red through violet to magenta. Whatever code indexes the rainbow table probably wraps with a modulo or a bound, and I still need to check whether that assumes a fixed count. A test should confirm the pair layout of image_file_size and that rainbow indexing stays in range across a full cycle. The other unset tables, such as logo_pha_chg and kumo2_col_tbl, remain uninitialized for now.